Each level setup builds its hidden plot objects in its own way. Levels 6–10 each carry a copy of the same reflection loop. Levels 1, 2, 4 and 5 create bare objects that lack the three inactive children that Fill-made placeholders get, so hidden placeholders are inconsistent and duplicated. Every level's starts-hidden fields should be built the same way Fill builds placeholders, differing only in starting inactive.

Right now Level8, like Levels 6, 7, 9 and 10, loops over a name array. For each name it makes an inactive object under the plot and three inactive children named with suffixes 0–2, then uses reflection on plot8 to assign either the GameObject or its transform. Levels 1, 2, 4 and 5 just assign a bare inactive object with no children. Fill has its own version of the same steps, but it makes the object active, and for component fields it gets or adds the component. A hand-written cast only for GameObject versus Transform only works because those are the field types used here.

I'll pull Fill's body out into one placeholder routine that takes an active flag. I'll add a params-string helper that looks up each field on the component's own type, so the per-level `typeof(plotN)` goes away. Then Level8 and its siblings each shrink to a single call. A misspelled field name still fails on a null FieldInfo, as it did before. A test should check that each named field is non-null and inactive, has the three inactive children, and that transform-typed fields get the right component.